The transferable generator no longer compiles against the updated common types. The composition-mode and image-type enum members have new names, and some types now live in different places. The generator needs to be brought back in line so it builds, without changing how layers are composited.

When a beta raster layer is converted, the code checks `Enum.IsDefined` on the stored composition mode. If the value is unknown, it falls back to `CompositionMode.Normal`. That member no longer exists, and the enum's members now have a `Composition` prefix, so the fallback has to become `CompositionMode.CompositionNormal`. The `IsDefined` guard itself can stay. What I still need to check is that the numeric values stored in beta files map to the same meanings under the renamed enum, because the raw value is cast straight across. This file also refers to `EditableImage`, which is now ambiguous, so I'll pin it with an alias to `CyveZo.Common.SpecificTypes.EditableImage`. Explicit aliases are better than broad namespace imports here.

Sibling files need the same kind of fix. `Material` is now imported with `using static`, the `ImageType` cases are renamed, and there are aliases for `Texture`, `ColorOverlayModifier` and similar types. A test should load a layer with an out-of-range composition value and confirm it comes out as `CompositionNormal`.